Destroying or removing a game object can leave it behind in the hole, active-obstacle or boss lists. Stale references then linger after the object is gone. Separately, pathfinding returns non-shortest routes. Removed objects should disappear from every tracking list, and paths should be truly shortest.

Two bugs here. First, the removal path that returns the object takes it out of ActiveObstaclesOnly and ObstaclesOnly and clears its map cell, but it never touches HolesOnly. The delete path, which calls Die(), only clears ObstaclesOnly, WallsOnly and CheckPointsOnly. So holes, active obstacles and bosses can stay listed after they are gone. I'll add HolesOnly to the first path and ActiveObstaclesOnly, HolesOnly and BossOnly to the second. List Remove on something absent is harmless, so removing from all of them unconditionally is fine.

Second, the Dijkstra loop picks the next unvisited node by PathMatrix[r, v], the edge cost from the node just visited, instead of by distance[v]. That is greedy nearest-neighbour, not Dijkstra, and it can settle nodes too early. Unreachable nodes probably hold a large sentinel in distance, so the minvalue comparison should still skip them. Tests should cover a graph where the cheapest first edge doesn't lead to the shortest path, and deleting a hole or boss then checking that the lists no longer contain it.